Each test that reaches an outside service sets the address of that service to the stub server on its own line. A test that leaves this out talks to the real services. The tests should get the stub addresses by default, the way the README runs them, so no test can miss it.

In this file, AnOutpostFromTheApiNamesTheLocationOfTheAssetsInIt sets Settings.Default.ApiAddress to StubServer.Address right after NewWorkFolder, and StartWithProfile does the same right after StartMainForm. The profile and save tests repeat this, and the price tests set EveCentralAddress and UpdateAddress instead. The reset in NewWorkFolder already loops over every setting and puts it back to its default, so it is the one place every test goes through. I will set ApiAddress, EveCentralAddress (the stub plus "home/") and UpdateAddress (the stub without its trailing slash) there, after the defaults are applied, so nothing overwrites them. Then I can drop the per-test lines, here and in the other test classes.

One thing still needs a look: the outpost test sets ApiAddress before OpenMainForm, and whatever loads stations at startup has to read the stub address. It should still do so, because NewWorkFolder runs first. StartMainForm probably calls NewWorkFolder too, but I should check. The existing tests going green on the stub, with no test naming an address, is the check that matters.